The UI test suite for the property management app has no coverage of the 业主管理 (RoomManage) page. Its toolbar buttons and context-menu entries can break without any test noticing. These include 新增, 修改, 查看, the family member, move-in and tenant registration dialogs, 导出 and 删除. I want one end-to-end test that drives the page the way a user would and checks the results in the database. It should confirm that saves persist and that the view mode is read-only. Sub-dialogs must attach records to the selected room, export must produce a file, and a room that has a tenant must not be deleted.

RoomManage lists rooms in a grid named dtgv, with a 业主 column. The page does not read the selected row on demand. It tracks an edit id that is updated in dtgv_Click. Setting a row's Selected flag from a test is therefore not enough; I also have to invoke dtgv_Click on the UI thread. That step will repeat many times, so I'll wrap it in a small helper. The helper clears the selection, picks the row whose 业主 cell matches the owner, selects it, and calls the handler. Matching on the owner name rather than a row index keeps the test stable when other tests leave rooms behind.

For 新增 I first check validation. I fill the floor, unit, floor number and area but leave out Room_Code, click save, and expect "请输入房间！". The dialog stays open after that message, so this answer closes it explicitly. A second 新增 with Room_Code 102 and a new owner should report "保存成功！", and the owner should then appear in the grid. Then comes 修改: I select that owner, change Room_Owner, and check in the database that Room_Code is still 102 under the new owner. For 查看 I only need to assert that the dialog shows the owner, that txtRoom_Owner is disabled, and that btnsave is hidden.

The family, move-in/out and tenant menu entries all open the same kind of window. It is a RoomRecordList whose lblRoom names the room and whose 新增 opens an edit dialog. One answer function can handle both levels. When it sees a RoomRecordList, it records the label, clicks btnadd and closes the list. Otherwise it fills the edit dialog and clicks btnsave. Collecting the labels lets me assert that every dialog was opened for room 101, the room created by NewRoom, by checking that each ends with "  101". The database checks confirm that the family member and the tenant rows carry the original room id. A move-in under a second owner name is recorded in between. After it, I refresh the page before selecting by owner2.

Export is the awkward part. It goes through a save-file dialog wrapped in a DialogForm and shows a ProgressForm. I will let ProgressForm pass and ignore other forms. For the DialogForm, I find the editable filename ComboBox by walking the control tree. I filter on exact type ComboBox with DropDownStyle DropDown so that derived or drop-down-list combos are skipped. I type a temp .xls path there and press AcceptButton. Walking the tree needs a recursive enumerator over Controls, which I add as a private helper. The test then expects "导出成功！" and a non-empty file, and deletes the file in a finally block so a failure leaves nothing behind.

Last comes deletion. I select owner2 and press btndelete, then expect the message "已被引用无法删除： 1 条". Afterwards the room id must still exist in E_Basic_Info_Room. The wording of that message should be checked against the page's delete routine. I am inferring that the selection still points at room 101 here; it is probably owner2 after the move-in plus refresh. The tenant row is what blocks the delete.

Everything else stays in test code: Fill, Dialogs.Run, Ui helpers, NewRoom and U already exist in this file. Unique names from U keep the test independent of other data. The points the test has to pin down are these: validation blocks an empty room code, saves persist, the view mode is read-only, sub-records bind to the selected room, export writes a file, and a referenced room survives delete.